The axis-handle code should compile and run on the project's Unity setup without the separate `aux` pooling library and without `System.Array.Fill`, which the targeted runtime profile probably lacks. Axis highlight colouring should keep working exactly as it does now.

Right now `Awake` borrows a temporary renderer list from `aux.Pools.ListPool<Renderer>`. The colouring path rents a colour array from `colorsArrayPool` and fills its first `vertCont` entries with `System.Array.Fill`. Both are a problem. Unity already ships `UnityEngine.Pool.ListPool<T>` with the same `Get(out list)` and disposable-handle pattern, so I switch to it and the `using var temp` scoping stays as it is. For the fill, I write a plain loop over indices 0 to `vertCont` instead of looking for another helper. A rented array can be longer than the vertex count, so the loop must stop at `vertCont` and not at the array length. `SetColors(colors, 0, vertCont)` then uploads only that range. The sibling file that fills a whole array loops to `colors.Length`, which is correct there.

Although `var` would infer a type from the ternary, I declare `color` as `Color32` rather than `var`. The ternary mixes `control.LinkedAxis.Color` with `activeAxisColor` and `nonActiveAxisColor`, and an explicit type pins what goes into the pooled array. I still need to check that these fields are really `Color32`, or that converting them loses nothing that matters. A test should check that every vertex of each axis mesh gets the active, inactive or axis colour as before, and that nothing past `vertCont` is uploaded.